In the square-crop thumbnail routine in Imaging, the scaled dimensions live in variables called `side` and `top`. These names don't say which is width and which is height. `top` even reads like a vertical offset. The names should make the crop math easy to follow and check, with no change in behavior.

The method scales the image so its shorter side equals `size`. The factor is `size / Math.Min(width, height)`. It then crops a centered `size`×`size` square. The scaled width is stored in `side` and the scaled height in `top`, and both are clamped up to `size` with `Math.Max` so rounding cannot leave a dimension short of the crop. The logic is fine, but `top` looks like a Y coordinate, and it sits right next to `Bounds.Y`, which actually is one. That makes `Y = (top - size) / 2` easy to misread or mismatch later.

I'll rename them to `scaledWidth` and `scaledHeight` to match the `BitmapTransform` properties they feed. The arithmetic, the clamping, and the comment stay exactly as they are. This is a rename within this method only, so nothing outside it needs to change. A test could still pin that a non-square image yields a centered crop whose bounds stay inside the scaled image.